In the player harness, the backboard effects for the shared hoop are built in the court scene: a bare manager object with two effect anchors. The game seems to expect them in the main scene, where the VFX zone holds that manager. The zone also gets no score-animation prefabs. When a shot scores or a round ends in a draw, the effect code probably has nothing to play and may fail. The backboard effects should live where the game looks for them, with usable score and draw prefabs, so scoring plays through cleanly.

Today BuildCourt makes a root "BackboardVfx" object, adds "BackboardVfxManager" to it, and hangs "BackBoard_ScoreVfx" and "DrawVfx" children above the hoop at an offset of r + 0.1f in z. Nothing gives that object a "BackboardVfxZone", and no score-animation prefabs are set anywhere. The main scene setup builds its objects from a table of entries. Each entry is a path followed by the components that path carries, such as TeamManager with TeamManager and TeamZone, or EnvironmentManager with EnvironmentManager and EnvironmentZone. The backboard effects are not in that table.

The cause is that the effects are built in the wrong scene and only half wired. The main scene's VfxZone is what holds the backboard manager, so the manager belongs beside the other zone-backed managers. The zone exposes "scoreAnimation", and it is probably the source of whatever gets instantiated on a score or a draw. With it empty, the effect path likely dereferences nothing. Even if it did not, it would not run code that a real player's build runs, and that is what this harness is for.

So I register "BackboardVfx" in the table with "BackboardVfxManager" and "BackboardVfxZone", next to the team and environment entries. That keeps it built the same way as every other manager. Hand-building it in the main scene would be a special case, and leaving it in BuildCourt is the wrong scene. After the table builds it, the main setup fetches it with Path("BackboardVfx"). There it adds the two anchors and sets "scoreAnimation" to transforms for "ScoreVfx" and "DrawVfx", made by a new VfxPrefab helper under the same prefabs holder the avatars use. Each prefab carries what the effect code probably reaches for: a "BackBoardZone" script, an Animation, and a MeshRenderer with a Standard material. It also gets a "Text" child with a TextMesh and a "Shadow" child under it with its own TextMesh. If the game code looks for other parts, I will find out from the first score. It still needs a check against how the effect code reads the prefab.

The anchors need the hoop position outside BuildCourt, so I lift it into a static readonly Hoop field and keep the GameConstants.HOOP_POSITION comment. BuildCourt's local hoop now just reads that field, so the court colliders stay where they were. The anchor offset becomes a literal 0.34f in z. That equals r + 0.1f with r at 0.24f, so the effects stay in the same place, but r is local to BuildCourt and I cannot use it here. The old block at the end of BuildCourt goes away entirely, or the court scene would hold a second manager.

One edge case is the anchor names. The anchors are "BackBoard_ScoreVfx" and "DrawVfx", while the prefabs are "ScoreVfx" and "DrawVfx". I keep the anchor names exactly as before, since the manager probably finds them by name, and I order the prefab array score first, then draw. I also need to make sure nothing else in the harness still expects BackboardVfx in the court scene. WireAll runs at the end of BuildCourt, and whether it or anything in the main scene wiring looked for the old object needs a look.

A test should pin down that a made shot in a live game runs the score effect, and a drawn round the draw effect, with no exceptions logged. Ideally it also checks that the "Text" mesh gets some content. The new boot tests, which start the game and either reach home or show the network error popup, should keep passing with the object now built at main-scene startup. That guards against the new table entry breaking startup.